In the profiles manager, the New button (and the New item on its context menu) opens the save-as-profile dialog that belongs to the manual settings window. That dialog works from that window's own settings rather than from the services as they are set on the machine right now. Also, the manager's list does not show the new profile until it is reloaded. Pressing New should capture the current state of the services under a name and description the user gives. The new profile should then appear in the list straight away and preview correctly.

Today NewItem_Click, which handles both NewItem and NewButton, just calls FrmCProfile.ShowDialog(Me) and ignores the result. FrmCProfile is FrmManual's save-as-profile dialog, and the file header describes its extension and first line, and the service names of FrmManual's combos, as hidden texts. So from the manager it probably saves whatever FrmManual holds, not the live services. Nothing refreshes ProfileList afterwards either. Making FrmCProfile serve both callers would mix two meanings into one dialog. I would rather give the manager its own create dialog, FrmCSnapshot, with a name box, a description box and OK. It writes an *.ssp file in the manager's format into AppDirectories.DocumentPath3 from the services' current start types.

In the manager I only act when ShowDialog returns DialogResult.OK, and then I call FrmProfiles_Resize. That call probably reloads the list as well as laying it out, but it still needs a look to confirm it really rereads the folder. A cancelled dialog must leave the list untouched. I also update the header comment so FrmCProfile is described as FrmManual's dialog and FrmCSnapshot as the manager's New.

The test first writes an existing profile "Old" with description "o" and sets Spooler to Automatic. It then drives the dialog through OnDialog. That handler can fire more than once, so it acts only when the snapshot form is visible and its name box is still empty. Any other visible dialog gets closed, so opening the wrong one fails the test instead of hanging it. The test checks that both profiles are listed with their descriptions, compared after sorting so the list order does not matter. It then selects "Fresh", previews it, and expects the row "Print Spooler (Spooler): Automatic". That pins down both the immediate listing and that the snapshot records live start types.